The scene camera and the camera that follows the player are two separate objects. The scene's camera property can hand back a stray main camera, or make a new one, that never moves with the player. The monster handbook photograph test hides this, because it places its monsters relative to wherever the player already stands. The test should put the player far from the map origin and check that the camera following the player still sees both monsters.

Today the scene's `camera` getter returns `Camera.main`. If there is none, it creates a bare "Main Camera" object, and `PreLoadCamera` does the same. `CameraControl` builds its own object named "MainCamera" with no tag, so `Camera.main` never finds it. The result is two cameras, and only CameraControl's one follows the target. I am making the scene's camera be `CameraControl.Instance.mainCamera` and giving that object the MainCamera tag, so that the scene, the HUD and any other `Camera.main` reader share the camera that follows the player.

The test in Job213_PhotographMonsters passes against the old setup only because it places the monsters at small offsets from the player's current position. If the player is near the map origin, a static camera can see them anyway. To pin the fix down, I move the player first with a `GS2U_TransferNewPos` to (39,10) on map 1, by the pond the server uses at (40,10). Then I wait with `RunUntil` until `position2d` is within 0.5 of that point, and report errors through `JobsF.Errors` if it is not reached within the limit. After that I place one monster beside the player at (42,10) and one ahead at (39,14), using absolute coordinates. A camera left at the origin would miss them, and the following camera should capture both.

The player's original `position2d` is saved before the move. During cleanup, after the disappear broadcast, I send another transfer back to that spot, so later tests start where they expect. I am not waiting for that return move to finish. Whether any later test depends on an exact starting position still needs a look.